The multiline entry renderer has two focus problems. Its keyboard pan/no-resize switching on focus does nothing, because the check never finds an Activity. Its focus handler also gets attached again on every element change. Focus should adjust the hosting activity's soft input mode exactly once per focus event.

Right now Control_FocusChange checks whether Android.App.Application.Context is an Activity. The application context is probably never an Activity, so SetSoftInputMode is probably never called. The renderer's own Context is the activity it was created with, and that is the window whose soft input mode I want to set, so I switch the check to Context. Separately, OnElementChanged adds the FocusChange handler each time it runs, while the existing note says Dispose removes it only once. Repeated element changes therefore stack handlers.

Removing the handler just before adding it fixes the stacking. It is simpler than tracking whether the handler is already subscribed, and it makes a single removal in Dispose enough. The sibling renderer with the same handler needs the same two fixes. A test should give focus after two element changes and check that the handler fires once and that the activity window's soft input mode becomes AdjustPan. On losing focus it should become AdjustNothing.